The customer-database access classes carry leftover clutter that makes them harder to read and maintain. The ODBC, OLE DB and Oracle readers each hold an unused connection-string local, schema tables are named misleadingly, and loop counters are oddly named. I want the code cleaned up without changing behaviour.

In the ODBC reader, both the table-listing and view-listing methods copy connection.ConnectionString into a local connectionString right before opening, and nothing reads it afterwards. The column-name loop counts with a variable called iii, which reads oddly. The Oracle and OLE DB readers have the same dead local (cs) and call the schema DataTable changeTable, even though it holds schema rows, not changes. In the factory, the OLE DB entry's variable and name read "OLD", which looks like a typo for "OLE". One lookup also returns through a temporary it doesn't need.

I'll drop the unused locals, rename the counter to i, and rename changeTable to schemaTable in the other readers. Open, GetSchema and the row filters stay as they are, so the lists of tables, views and columns shouldn't change. The one change callers can see is the "OLD" → "OLE" rename. Anything that looks a method up by that string, such as saved settings or other callers, still needs a look. A test should check that each reader returns the same tables, views and columns as before, and that the OLE DB method can be found under "OLE".